The registry settings helper does not read back what it writes. A double saved with WriteDouble or a uint saved with WriteDWORD is stored as a string, so GetDouble and GetDWORD throw an invalid cast when they read it. When a read fails, the caller gets null back instead of the default it passed, which makes the typed getters throw. GetAllKeyNames returns a section's subkeys, so it never lists the values the Write methods store. The constructor also leaves a registry handle open. Settings should round-trip, failed reads should fall back to the default, and key listing should work.

Today SetValue picks the registry kind from the runtime type. A uint or a double is stored as REG_SZ, so reading it back gives a string, and the unboxing casts in GetDWORD and GetDouble fail. Forcing a value kind on write would be the other way to fix this, but that changes what existing installs already have stored. Converting on read covers the strings already in the registry and also the boxed default. Convert.ToUInt32 and Convert.ToDouble accept both. A string such as "4000000000" becomes a uint again, which a signed DWORD could not hold. Probably both the write and the read use the current culture for the double's text, so a value round-trips on one machine. A value stored under a different culture would still need a look.

ReadKeyItem's catch records lastException and returns null. Every typed getter then either throws on the cast or hands null on. Returning defV makes a failed read behave like a missing value, which is what a caller passing a default expects. GetInt's comment no longer needs to talk about a null from a failed read.

GetAllKeyNames calls GetSubKeyNames. The Write methods store values inside the section key, not subkeys, so it should call GetValueNames. GetAllSectionNames is about subkeys and I leave it alone. In the constructor, rk_TMP is the parent key used only to create the app key. After Flush it can be closed. _Root_RegistryKey is a separate handle, so closing the parent does not affect it.

A test should write a double such as 1.5 and a uint above int.MaxValue, such as 4000000000. It should read both back with the typed getters and check that GetAllKeyNames on that section returns exactly those two names, sorted so that the order does not matter.